In SetupOperators, the local list that collects operator tokens (assignment, reference, and the math operators with and without the assign prefix) is named operandList, which is misleading because it holds operators, not operands. Rename it so the code reads correctly for maintainers.

SetupOperators builds a local List<string> from assignOperator, referenceOperator, and each char in mathOperators, adding both the bare symbol and the assign-prefixed form. It then converts the list to an array and stores it in the static operators field. Every entry is an operator token, but the local is named operandList, so anyone reading the parser logic could think it holds operands. The method's own comment, "Creates full set of operands", has the same mix-up. I'm leaving that comment as is for now, though it probably deserves the same fix.

I'm renaming the local to operatorList to match the operators field it fills. It's a local variable, so nothing outside the method refers to it and no other file needs to change. Behaviour stays exactly the same: same entries, same order, same assignment to operators. Any existing test that checks the contents of operators after SetupOperators should still pass unchanged.